In the dyspozytorzy drawing, the bodies indexed 6 (Ceres) and 12 (Eris) are still included when they have no position, which is marked with the value 1000. They should be left out, the same way hidden bodies are, so the dispositor picture shows no body without a real position.

Right now lokCER and wysCHI depend only on lw, ir1 and ip1. When lw is not "%", or ir1 is 0, both are True whatever s1 holds, so a body whose entry is 1000 is still counted. These flags already decide which bodies dyspozytorzy hides, so I would rather extend them than add a second check where the drawing happens. Reusing them keeps the hidden and missing cases on one path. lokCER gets the condition s1(12) < 1000 and wysCHI gets s1(6) < 1000. Which flag pairs with which index is not obvious from the names, so I keep the mapping the comment gives.

In VB, And binds tighter than Or, so the existing Or chain has to go in parentheses. Without them the position test would attach only to the last term. wysLIL, wysSED and lokERI stay as they are. A test should paint a chart where s1(6) or s1(12) is 1000 and check that those bodies are left out. It should also check that a chart with real positions draws exactly as before.